The trigger editor no longer builds, because a node's connection is now typed more loosely than the form's own connection. Opening triggers, in both multi-object and single-object mode, should again hand the form the selected node's connection, as before.

When a trigger node is opened, the form takes its connection straight from trl.Connection. In multi-object mode this happens only while form.Connection is still null. In single-object mode it happens on every object. That assignment relied on trl.Connection returning the concrete connection class. The node now exposes the IConnection interface, while the form still expects a Quest.Toad.Db.Connection, so both assignments fail to compile. I cast explicitly to Quest.Toad.Db.Connection at both spots, as the view, table, users and privileges editors need too. I write the name out in full because the simple name Connection is probably ambiguous with a namespace of that name.

I could widen form.Connection to IConnection instead. But the editor forms probably use concrete members such as ConnectOptions, so that would spread much further. The cast assumes Oracle trigger nodes always carry a Db.Connection. A node with any other connection type would fail with an invalid cast, and that assumption is worth a look. A test should open one trigger and several triggers, and check that each form gets the node's connection.